The comment in the DbContext's entity-mapping registration block names specific types, such as UnlockedPromotionTicketType and "Address-linked Organizer data", as DbSets left out of the list, and its wording is muddled. A stale or garbled list of names misleads readers about which entities have explicit configuration. The comment should state the general rule without naming types that can drift out of date.

In the model-building method, each listed entity gets an explicit configuration through ModelBuilderExtensions.RegisterEntityMapping. Country, PointOfSale, Promotion, PromotionCode and ScanLog are among those registered. A comment in the middle of this list claims that some DbSet types, UnlockedPromotionTicketType and "Address-linked Organizer data aside", are not registered and fall back to EF Core conventions. The phrasing is hard to parse. Naming concrete types also makes the comment wrong the moment someone adds a configuration for one of them, and I would have to check the DbSets and configurations to confirm the named ones are even unregistered today. Keeping a list current in prose is exactly what goes stale.

I'll reduce the comment to the general rule: any type exposed as a DbSet but not registered here falls back to EF Core conventions for keys and relationships. That remains true however the list evolves. I considered adding the missing registrations instead, but that changes the model and possibly the schema, which is a separate decision. The comment still sits oddly in the middle of the list, but moving it isn't needed for accuracy. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.